Serializing a DynamicConcurrentDictionary to XML and reading it back should give the same values with their types intact. A string entry should come back as a string, an int as an int, and an entry whose recorded type cannot be resolved should be reported. Today every value is written as a plain object, so that result is not assured.

The dictionary writes itself and each entry value through Serializer.WriteObject, always with an explicit object type argument. That covers the whole dictionary in Serialize, the SerializableString wrapper used for System.String values, and the general item.Value path. Forcing the argument to object means the serializer probably never sees the real static type. For `this` and for SerializableString, that is exactly the type it needs to pick the right XML shape. I will drop the explicit argument and let the compiler infer it. I prefer that to writing the concrete types by hand, because it keeps the calls correct if Serializer.WriteObject's signature is being reshaped elsewhere, which still needs a look.

For item.Value the static type is still object, so that call behaves as before. The "Type" attribute written beside it is what preserves the runtime type. A test should serialize a dictionary holding "text" and 4, read it back, and get "text" and 4. It should also swap "System.Int32" for a type name that does not exist and check that the resulting value is a string naming that type.